The report project does not build. Callers ask for black text and table cells in black, and the color enum has no usable black entry. Also, the printable-height calculation does not compile. Black must render as true black, and the project must build again.

The color switch maps each BeColor to a hex string, such as Purple to "7030A0". Black now exists in the enum as value 11, but nothing maps it, so it falls to the default branch. Text meant to be black would then probably get whatever fallback status holds, not explicit black. I'm adding a case that maps Black to "000000" so it is written as true black rather than as the automatic color. The new single-argument BeTableCell constructor still covers the automatic case. The callers elsewhere are also being moved from black, red and DardBlue to the properly cased and spelled names.

The height line casts pageSize.Height straight to int. That is probably not a valid conversion for the Open XML wrapper type. Header and Footer in the same expression already go through (int)(uint), so I'm giving Height the same two-step cast. That keeps the signed arithmetic with Top and Bottom, and the cast back to uint at the end, unchanged. A test should check that Black produces "000000" and that height equals the page height minus the top and bottom margins and the header and footer distances.